The local variable holding the serialized version info is called `updateFileName`, though it contains JSON text, not a file name. Anyone reading the updater-launch code can mistake it for a path. Rename it so it says what it holds, with no change in behaviour.

Right now `Config.Stringify(versionInfo)` produces the JSON representation of the version info. That string goes into a local named `updateFileName`, and the local is passed as the content argument to `FileCodeUtil.saveUTF8`. The actual destination path is built separately from `Application.StartupPath`, `Config.DIR_TEM` and `Config.UPDATE_VERSION_JSON_FILE`. The name suggests the variable is that path, which it isn't. The mix-up gets worse a few lines down, where the same path is added to `paramList` after " -p". A reader could easily think the serialized string is what gets passed to the updater.

I'm only renaming the local to `versionJson`. I'm leaving the duplicated path concatenation alone because the task is about clarity and I don't want to widen its scope. The variable is used in just the two places around the save, so no other code changes. Since behaviour is identical, a test only needs to confirm that the written file still holds the stringified version info and that the arguments are unchanged.